In the triangle calculator form, the helper that re-enables every input is called `Enabled`. The form probably derives from a WinForms control that already has an `Enabled` property, so this name hides it and makes the code misleading. In the side-length calculation, two local strings reuse the names `a1` and `a2`, which are also the form's angle text boxes. Readers can easily mistake these locals for the controls. I want these names to say what they mean, with no clash with inherited members or form fields. Calculator behaviour must stay exactly the same.

Right now the switch on `comboBox1.Text` calls a method named `Enabled()` at the start of every triangle-type case. That method sets `Enabled = true` on controls such as `s1`. This class most likely inherits from a WinForms Form or control, and those already expose an `Enabled` property. A parameterless method with that name hides the inherited member, which probably triggers a hiding warning. It also makes any later `this.Enabled` read ambiguously. The name also reads like a state, not an action that switches on every input. I'm renaming it to a descriptive Chinese verb phrase, 全部启用, to match the Chinese naming the form already uses for `边长计算` and `内角计算`. Adding `new` would only silence the warning and leave the confusion in place.

The right-triangle side calculation declares `String a1` and `String a2`. The first holds the hypotenuse, √(a²+b²). The second holds the other leg, √(max²−min²). Both are written in radical form when the numeric result contains a decimal point. Inside that method these locals shadow the angle text boxes `a1` and `a2`, which the switch sets elsewhere (for example `a1.Text = "90"`). That compiles, but anyone editing the method could easily think they are touching the controls. I'll name them 斜边 and 直角边 after what they represent, and update every use: the `Contains(".")` checks, the radical fallback, and the final `s3.Text` expression.

No other logic changes. `s3.Text` still shows only the hypotenuse when `a == b`, and otherwise joins both values with "或". The `max`/`min` handling stays the same, so the leg is always computed from the larger minus the smaller square. I still need to check the rest of the project for any other caller of the old `Enabled()` method, since such a call would now bind to the inherited property and fail to compile.

A test should pin down that choosing each triangle type leaves the same controls enabled and disabled as before. It should also check the side-length output: an exact integer result, a result that becomes a √ string, and the equal-sides case that returns a single value.